A transition-to-protocol arc created empty or with only a name has destination mode 0, which is none of NEW, ONE, SOME or ALL. Editors and saved files then work with a mode that is not valid. Such arcs should start out in a real mode, leading into a NEW scene.

Today both TransitionToProtocolArcImpl convenience constructors pass 0 as destinationMode to the full constructor, and the doc comment admits the mode stays outside NEW, ONE, SOME and ALL until someone sets it. An arc built that way and then inspected or saved has no meaningful mode. The inspect pane is about to show a transition-to-protocol arc editor, so it will meet these arcs. I'll pass TransitionToProtocolArc.__Fields.NEW instead of a literal, so the default is tied to the named constant and not to whatever value NEW happens to have. I'll also rewrite the summary.

TransitionNodeImpl has the same flaw with type 0 and should default to OR the same way. The language combo's -1 should become DialogicalFramework's NONE. A test should build an arc with each of the two constructors, check that its mode equals NEW, and check that it survives a save.